In MMAgeChecker, the loops that fill the year and day pickers each call their freshly instantiated label `temp`. That generic name hides what the object is and makes the two builders harder to tell apart when reading. The local in each loop should be named for what it holds, a year label or a day label, with no change in how the pickers look or behave.

The year loop runs from the current year down to, but not including, 1900. Each pass instantiates m_NamePrefab as a UILabel, parents it under m_YearGrid, scales it by 40, zeroes its local position and sets its text. The day loop does the same under m_DayGrid for numDays entries. It also sets the object name to the day number and keeps the transform whose day matches lastDay in toCentreOn. Both loops use `temp`, which says nothing about the object. In the day loop it is also the value that ends up in toCentreOn, so a clearer name makes that line read properly.

I'm doing a plain local rename, `yearLabel` in the year loop and `dayLabel` in the day loop. I'm not pulling the shared instantiate, parent, scale and position steps into a helper. That would be a real refactor, and this task is only about readability. Both variables are declared inside their loop bodies, so the rename touches nothing outside them, and no fields, signatures or other files change. I'll keep the existing double space before the `=` in the day loop as it is. No new test is needed, because behaviour doesn't change. A quick check that the year and day grids still fill and the day picker still centres on lastDay is enough.